Other modeler code needs the outline of the rectangle that a stiffener's profile fills in the section plane, for example to test whether it meets another curve. Today the stiffener class offers only raw box bounds, and they may be stale. Callers need a ready-made closed curve built from up-to-date bounds.

The stiffener class exposes BoxMin and BoxMax and the lists of joined geometries. A caller that wants the profile's footprint as a curve has to build it by hand from those bounds. It also has to remember to refresh the entity first, or the box may not match the current geometry. The other modeler code now has a curve-intersection helper that works on two ICurve values, so a stiffener-side curve is the natural counterpart to it.

I'll add a read-only property that first calls Regen with a small tolerance, 0.01, and then returns a closed LinearPath. The path runs through the four box corners in the Y–Z plane at X = 0 and repeats the first corner at the end to close it. The section is drawn at X = 0, so the path lies in the same plane as the other section curves. Regenerating inside the getter costs some work on each access, but it means a caller cannot get stale bounds. A degenerate box, such as a zero-thickness profile, gives a flat path, and callers should allow for that. A test should check that the five points match the box after a geometry change and that the path is closed.